In PlayController, two methods each use a local boolean called `state`, and in each it means something different. In the key-use path it records whether the keys solved a word. In the super-hint path it records whether the player already owns a free super hint. The shared vague name makes both methods harder to read and review. Each flag should be named for what it holds, with behaviour left exactly as it is.

In the key-use method, `state` takes the result of `GetLevelData().UseKey(keys)` inside the `Task.Run` lambda. It is copied into `tempData.State` and decides whether the refresh map is built. After the await it is read again, after `callBack.Invoke(tempData)`, to choose between advancing the card guide with `TryFinishCardGuide` and the miss path. In the super-hint method, `state` holds `OwnSuperHint()`, read before `SuperHint()` runs, and `!state` decides whether `UseItem(ItemIDType.SuperHint)` charges an item. The two meanings have nothing in common, and the second one in particular depends on being read before the hint is consumed. A generic name hides both facts.

I'll rename them to `solved` and `ownSuperHint`. I'm only renaming and keeping every read and write where it is, so the order of evaluation, the `Task.Run` capture and the `tempData.State` assignment all stay the same. `UseKeyUIData.State` keeps its name because callers use it. I considered reading `tempData.State` after the await instead of keeping a local, but that changes the code's structure for no gain. Both locals are scoped to their own methods, so nothing else needs to change. No behaviour changes, so the existing tests for matches, misses and the free versus charged super hint should still pass unchanged.